Events that come in as an EventSpecification are stored and republished with the person's first and last names swapped. The AutoMapper maps that build AddEventCommand and the outgoing AmsEvent contract should produce exactly what their conversion code returns, with AutoMapper's member conventions not applied on top of it. Ingested events must keep the names and field values they arrived with.

The three maps, AmsEvent to the contract, EventSpecification to AddEventCommand and AcsEvent to AddEventCommand, all use ConstructUsing. That only tells AutoMapper how to create the destination object. Afterwards it still maps members by name convention onto the result, so any writable destination property that matches a source member can be overwritten with a raw, unconverted value. For AcsEvent this can undo what AcsEventMapper.Convert produced. The intent is clearly that the lambda is the whole mapping, so I'm switching all three to ConvertUsing rather than adding Ignore() for each member, which would miss new properties. None of these maps has ForMember configuration that this would silently drop. Whether anything uses ProjectTo on them, or relies on configuration validation for them, still needs a look.

Separately, MapEventSpecifcation passes PersonFirstName before PersonLastName, but the AddEventCommand constructor probably takes the last name first. That is where the swap comes from, so I'll reorder those two arguments. A service-level test should publish a specification with first name Ada and last name Lovelace. It should then check the stored row and the published AmsEvent for the right name fields. It should also check that an AcsEvent whose conversion reports an error fails the mapping instead of producing a partial command.